The XML doc comments on IOStats, IOStatsCollection and the IsCopy field are each squashed onto one line, with the summary tags and the French text run together. They read badly, and documentation tools may not parse them. Each summary should follow the usual multi-line layout.

Today the summary comments on IOStats, IOStatsCollection and IsCopy put the opening tag, the description and the closing tag on a single line, each piece starting with its own triple-slash marker. The separators between those pieces look like tabs where line breaks belong, probably from a botched line-ending or formatting pass. The result is valid C# but awkward to read. Tooling may also keep the extra slashes as part of the summary text.

The fix is to split each comment into three lines, each indented to match the declaration it documents. The French wording stays exactly as it is, including the note that the key is ListenAddressDirective.ToString(). No code changes, so behaviour is untouched and there is nothing to test beyond a clean build. Other files probably carry the same squashed pattern, so I'll search for it and fix those the same way.